The registry helpers in the client settings service leak registry handles. Every read or write opens a subkey under the configured root path and never closes it; only the base key is disposed. Settings are read and written often, so these unmanaged handles pile up until finalization. Each helper should release every key it opens while still returning or storing the same values as today.

Right now both ReadReg overloads and WriteReg open the base key with a using declaration, so that handle is disposed. The subkey, though, is opened or created inline and used straight away in the same expression. In the reads that is OpenSubKey followed by GetValue. In the write it is OpenSubKey, falling back to CreateSubKey, followed by SetValue. The RegistryKey that comes back is never bound to anything, so nothing disposes it, and its native handle stays open until the GC finalizes it. Disposing the base key does not close the subkeys opened from it.

The fix is to bind each subkey to a local with its own using declaration, declared after the base key so it is disposed first. In the reads the subkey can be null when the path does not exist. A using on a nullable RegistryKey handles that, and the null-conditional GetValue still returns default through the pattern match. In the write, OpenSubKey with writable set to true or CreateSubKey gives a non-null key. I considered wrapping the expressions in try/finally, but the using form is shorter and matches how the base key is already handled. Behaviour stays the same: same paths, same view, same fallbacks. A test should check that a missing key or value still yields default, and that a write to a missing root path creates the path and stores the value.